After using Init All, closing the application or resetting the power supply crashes with a null reference. Init All creates the QL355TP power supply object without a serial port. Shutdown and reset should still work when no port exists, and should skip the PSU port handling instead of throwing.

Two places guard on ql355tp_D1 != null and then go straight to ql355tp_D1.serialPortWrapper._serialPort1.IsOpen. The first is the shutdown path that calls PSU_All_Off and waits while GetCommandstacksize() > 0. The second is the branch that calls PSU_DefineDefaultValues and then, if the port is open, calls PSU_All_Off and SetDefaultValues. Init All builds the PSU object without a port, so serialPortWrapper is probably null at that point, and reading _serialPort1 throws. I add a null check on serialPortWrapper to both conditions, short-circuited before the IsOpen read. With no port, both blocks then behave as if the port were closed.

I keep the PSU object alive and do not change Init All, because the port-less object is intended. I also keep the check at each call site rather than making the wrapper itself handle it, since these two sites are where the crash comes from. In the reset branch, PSU_DefineDefaultValues still runs before the check, and I don't change that. I should look for other places that read serialPortWrapper._serialPort1 directly. A test should close the application and trigger the reset path after Init All, with no port opened, and confirm that neither throws.